In the backups view, Undo can be started again on a backup that is already being undone, which risks running the same restore twice. Opening the view can also fail outright when no saved backups can be loaded. Undo should be unavailable while the selected backup is undoing, and the view should open cleanly without backups.

Right now the constructor wraps the result of reversionManager.LoadBackups() in a new ObservableCollection before the null check. If LoadBackups gives back null, which the later tmpBackups != null test suggests it can, the collection constructor throws before the try block is reached. The check then never gets a chance to help. I'll assign the result directly so the existing null guard does its job. The later code probably only enumerates or copies tmpBackups, but I still need to confirm it doesn't depend on it being an ObservableCollection. I'll also drop the FusionReversion.Enums using if nothing in this file still needs it.

UndoCommand currently has no can-execute predicate, so the button stays live during an undo. I'll pass one that returns false when SelectedContainer?.IsUndoing is true. Comparing with != true keeps the command enabled when nothing is selected, so UndoChanges still handles that case the way it does today. This only works if IsUndoing is actually set for the whole undo, and if RelayCommand re-queries CanExecute when that flag changes. Both still need a look. A test should confirm that CanExecute is false while the selected container is undoing and true otherwise, and that construction doesn't throw when LoadBackups returns null.